Inline images in received mail sometimes show as broken after the message is processed. Each image is saved under a MailInlineImage folder using a cleaned file name that keeps only letters, digits, "-" and ".", but the "cid:" reference in the mail body is replaced with a web path built from the uncleaned name. So any attachment whose name has spaces, brackets, accented letters or other characters points to a file that does not exist. The web path written into the body should always name the file actually saved on disk, in every place where inline images are handled.

There are several separate routines that handle inline images, and they all work the same way. Each one puts a ticks value in front of the attachment name. It then makes a cleaned copy by unescaping the name and stripping every character outside 0-9, a-z, A-Z, "-" and "." with a regex, and saves the file under that cleaned name. After that it builds a web path under DataCommon.DataFolderName + "/MailInlineImage/" from the year, month, day and tick folders, and replaces "cid:<Content-ID>" in the body with that path. The problem is the last segment of the path. In the first routine it is attfilename rather than cleanfilename. In three later routines it is strFNAtt. In the last one it is strFileName rather than strSaveFilePath. The code comments already describe the mismatch, and one of them points to a line number that no longer matches anything.

The cause is simple. The disk name and the URL name come from two different variables, and only one of them goes through the regex. A name such as "photo 1.png" is saved as "<ticks>photo1.png", but the body links to "<ticks>photo 1.png". An unescaped "%20" from the original name does not help either, because the cleaning step unescapes first and then strips what is left.

I want the URL to use the same variable that the save uses, not apply a second, separate cleaning to the URL. If the regex is kept in two places, the two copies can drift apart again. If I reuse the exact string that goes to disk, the URL and the file can only differ in their folder parts, and those are already shared. In the first routine that variable is cleanfilename. In the last one it is strSaveFilePath. In the three middle routines the cleaned name is probably held in strImageCode. I still need to check that strImageCode is really the variable passed to the save call in each of those three, and not just a value that looks like it, before I switch strNewAttachmentPath over to it. I also want to be sure it is assigned before the path is built.

I should think about the edge cases. A name made up entirely of stripped characters becomes just the ticks prefix, possibly with no extension. That is still a valid and matching name, just less readable, and the URL will now point to the same file. Because the cleaning unescapes first, a name that was percent-encoded in the mail gives a plain name that needs no further escaping in the URL. Names that are already clean behave as before, because the two variables hold equal strings. I am not changing how the directory is built. Only the final segment changes.

Beyond the path lines, I need to rewrite the comments that describe the mismatch, including the one with the stale line reference, so they say that the disk and the URL now share the cleaned name. Other files in the project that build inline-image URLs the same way probably need the same look, since this pattern seems to have been copied around.

A test should run a message through each routine with an inline image named with spaces and punctuation. It should then check that the body no longer contains the "cid:" reference and that the path that replaced it ends in a file name that exists in the saved MailInlineImage directory. A second case with an already-clean name should confirm that nothing about those paths changes.